The questionnaire service, and the code around it that syncs answers and contact persons, compares and assigns the transfer code Codtr as bare strings like "2", "4" and "3". It also uses the literals 0L for the stub header's question id and 1 for the assessment. Nothing says what these values mean, except comments scattered in a few places. A typo or a mismatch between the writer and the reader would quietly break the sync or the stub lookup. The values should get meaningful, shared names so every place that stamps or queries these rows uses the same source. Behaviour must stay exactly the same.

Right now the service writes a stub header Answer with Frage_Id = 0L, Assessment = 1 and Codtr = "2" when it creates a form. Later it finds that header again with a GetAsync filter on Frage_Id == 0 plus position, patient and the form type id as text. When saving, each answer gets Codtr = doComplete ? "4" : "2" and Assessment = 1. The sync step picks up answers whose Codtr is "4". The answer-collection reset code treats anything other than "2" as needing a reset. Contact persons also use "4", and deletion uses "3". The only link between writer and reader is that they happen to type the same characters, and the comments have to explain what "2" and "4" mean.

I want named values for these codes. For the transfer codes I'll use a TransferCode type with separate Questionnaire and Normal groups. Questionnaire rows and regular entities like ContactPerson use the same "4" today, but the two concepts are different, so each gets its own name even where the strings match. The stub question id and the first-assessment id go under Constants.Questionnaire, because they are not transfer states. I'm not going to use an enum. Codtr is stored as a string column and appears in LINQ-to-SQLite expressions, and string constants drop straight into those predicates without any conversion.

The subtle point is keeping the stub writer and the stub reader identical. Frage_Id was written as 0L and queried as 0. Both will now use StubQuestionId, which removes exactly that risk. The constants must stay compile-time values, or at least keep the same strings and numbers, so that existing databases with "2"/"4" rows keep matching. The sync step, the caregiver insert, the deletion task creation and the reset loop all switch to the names. Any other raw "2"/"4"/"3" use in the project probably still needs a look.

A test should pin the literal values: the Editing code is "2", CompleteAndReadyToSync is "4" for both groups, Delete is "3", and StubQuestionId is 0. A round-trip test should create a stub, save answers with doComplete true, and check that the header is found again and that the sync loader returns those rows.